On the NMR spectrum page, a molecule brought in from outside the library does not get a fresh simulated spectrum. This covers a molecule drawn in the editor, typed as SMILES or a name, loaded from a file, or transferred from another page. Whatever the page showed before can linger: an earlier graph, exercise mode, hidden image, or locked options. Such a molecule should replace the current view the way picking a library molecule does, and its spectrum should be predicted and shown.

Today the page relies on the base Initialise for incoming molecules, and the class adds no reset of its own. The override of UpdateSimulation, the entry point every option setter calls, takes one of two paths. It rebuilds from the exercise when FlagExercice is set. Otherwise it works from SimulationGraphe, going by the spectrum's origin. If SimulationGraphe is null, nothing is simulated. So a molecule arriving from the editor, SMILES, name, file or transfer can leave the previous graph and flags in place, or produce no spectrum at all. The SelectedItem path for library molecules probably already clears this state, and I want the same behaviour here.

I will override Initialise. When newMol is not null it sets firstSimulation, calls resetGraphe, and clears FlagExercice. It re-enables CanChange, CanUseItem, CanAfficheSpectre and CanAfficheIntegration, unhides the 2D image, and nulls SimulationGraphe. It also records goodEntry from the molecule's Titre. Then it calls base.Initialise and clears firstSimulation afterwards. The cast to Simulation.Simulation assumes every incoming Mol is one, which I should confirm. For the spectrum itself I will add a branch in UpdateSimulation for a null SimulationGraphe that calls UpdateSimulationSimulee, rather than calling the simulation directly from Initialise. That way option setters fired during base initialisation also go through the same path. A null newMol skips the reset. A test should load a molecule after an exercise or a recorded spectrum and check that exercise mode is off, the options are enabled, and a simulated spectrum appears.